The bootstrap routines in this file each take a local random generator from Utility.Rand() and call it `myrand`. The non-detect substitution routines in a sibling file call the same kind of local `randy`. These names add nothing, differ from file to file, and make it harder to search for every place a resample or substitute is drawn. I want every such local in the library to share one plain name, so the random-draw sites read the same everywhere and are easy to find. The numbers these routines produce must not change.

Each bootstrap method in this file declares its generator near the top as `Random myrand = Utility.Rand();`. Inside the resampling loop it uses that generator in one place only: `myrand.Next(0, n)`, which picks an index into `data` for each of the n draws. Some methods store the index in `idx`, some in `ii`, some in `temp`. The censored variants use the same index to copy from both `data` and `detects`, so each resampled value keeps its own detect flag. In the sibling file the generator is `randy`, and it is used only through `randy.NextDouble() * data[I]` to replace a non-detect with a fraction of its reported limit. The difference is only in the names. Every method already creates one generator and reuses it across all its rounds.

The problem is simply that the names differ between the two files. `myrand` and `randy` carry no meaning, and because the two files disagree, a search for where randomness enters the calculations has to try several spellings. I plan to call the local `rand` in both files. It is short, it says what the object is, and it matches the factory it comes from.

I am not going to change how the generator is obtained. I could lift it into a shared field, or pass it in so tests can inject a seed. Both would change how often Utility.Rand() is called and which sequence each method sees, and that goes beyond a naming cleanup. I also leave the index variables as they are (`idx`, `ii`, `temp`). Unifying them would touch many more lines for less benefit, and `ii` already has other roles in some methods.

Before renaming each method, I need to check that no other local, parameter or loop variable called `rand` exists in that method. I also need to check for a field or property named `rand` in the class. A new local would hide it without any warning, and a later edit could pick up the wrong one. I should also look for comments that mention `myrand` or `randy` by name so they do not go stale. Every method has its own declaration, so the change is made method by method: each declaration and each use inside it, with no call sites outside the method. The compiler will catch any use I miss, because the old name will no longer resolve.

The other file changes the same way: every `Random randy` declaration and every `randy.NextDouble()` becomes `rand`. Its comments talk about "one generator" and the [0, 1) range of NextDouble rather than naming the variable, so they stay correct without edits. There may be other files in the project that still use `myrand`, `randy` or similar names. Those still need a look if the goal is one name across the whole library.

Behaviour should not change at all, so a test should confirm exactly that. If Utility.Rand() can be made deterministic in a test, each bootstrap UCL routine and each substitution routine should give identical results before and after the rename for fixed inputs, nboot and confidence settings. Without that, the minimum check is that the project builds cleanly and the existing tests pass. A reasonable extra check is that the censored routines still draw the value and its detect flag with the same index.